After a download finishes, the success or failure message never appears: the dialog is created and disposed without being shown. On failure the form also closes as if it had succeeded. Users should see the result message. On failure the form should stay open so the problem is visible.

Right now, when `br` comes back, the code builds a `Messages` dialog inside a `using` block and never calls `ShowDialog` or `Show` on it. So the dialog is constructed and disposed without appearing. The only thing the block does is set `this.DialogResult = DialogResult.OK`, and it does that in both branches. The failure message "下载失败" plus the first entry of `br.Message` is never seen. Worse, the form closes with OK, so the caller probably treats a failed download as a success.

I'll hold the dialog in a variable and call `ShowDialog(this)` so it is modal to this form, then set `DialogResult` after it closes. I'll set `DialogResult.OK` only in the success branch. On failure the form stays open and the user can retry or cancel.

The callback probably runs through an `Invoke`-style lambda. `ShowDialog(this)` needs the UI thread, so I still need to confirm that. It also needs a look what `Messages` does with the `5` argument, which may be an auto-close timeout.

A test should check three things. The message is actually displayed. `DialogResult` is OK only when `br.Success` is true. A failure leaves the form open.